The business layer no longer builds. PririroBL is spread over several source files, but this file declares it as a plain class and declares repository fields that other parts of the class declare again. Some using directives also point at names that the compiler rejects as namespaces. The class should compile as one type and behave as before.

This file declares `public class PririroBL` and its own `_sa` (ErpData), `_dr` (DorveFenDR) and `_kltdr` (PririroDR). Other files declare the same class again, some as partial and some not, and two repeat `_kltdr`, one of them also `_dr`. The compiler therefore sees duplicate type and member definitions. The same problem exists on the data side: PririroDR repeats `sqlQryText` across its files. Separately, `using IxriDor.ViewModel.LorrinexDigitalModel` fails because LorrinexDigitalModel is a class, not a namespace. The `LorrinexLeapModels` import also looks unresolved or unused.

I'll mark this file's declaration partial and drop its field declarations so each field lives in exactly one part. I'll switch the import to `using static`, which brings the nested model types into scope without renaming every use. Deleting fields is only safe if exactly one part still declares `_dr`, `_kltdr` and `_sa`, so I still need to check which file keeps them. Each field should be created once per instance, as before. The test is a clean build, plus a call path that uses `_kltdr` and one that uses a LorrinexDigitalModel nested type, to confirm both still resolve.